The Invoke-* cmdlets in the NSX Policy API modules, including Invoke-PatchIdsClusterConfig, declare their verb through `VerbsCommon.Invoke`. That class probably has no such member, so the build breaks. They should reference the approved Invoke verb from its proper verb class, with cmdlet names users type left unchanged.

Right now `InvokePatchIdsClusterConfig` carries a Cmdlet attribute that names its verb as `VerbsCommon.Invoke`. In PowerShell's verb groups, Invoke is a lifecycle verb and lives on `VerbsLifecycle`. `VerbsCommon` holds verbs like Get, Set and New, so that reference probably does not resolve and the project fails to compile. The same pattern shows up in many sibling cmdlets: GetSpan, DeleteInfraSite, the TLS state and TLS profile cmdlets, the site GM cmdlets, and the SpoofGuard patch. I fix all of them together and search the rest of the project for any I have not yet touched.

I could write the literal "Invoke", but referencing `VerbsLifecycle.Invoke` keeps the attribute tied to the approved-verb constant, which matches how verbs are named elsewhere. The string is still "Invoke", so the exposed name stays Invoke-PatchIdsClusterConfig. ConfirmImpact.High and the void output type are untouched. A test should check that each affected cmdlet still resolves under its existing Invoke-* name.